Opening the Edit menu or the hex view's context menu can crash when the clipboard holds nothing or cannot be read. The menus should always open, with Paste and Insert enabled only when the clipboard holds plain text.

Both opening handlers here, and the shared enable routine in the other form, set Paste and Insert from Clipboard.GetDataObject().GetDataPresent, with "Text" here and DataFormats.Text there. That chains a call onto the data object without checking it. When the clipboard is empty, or when it cannot be read (probably on Mono), GetDataObject likely returns null, and opening the menu throws. I could add a null check at each call site, but Clipboard.ContainsText(TextDataFormat.Text) asks the same question in one call and handles a missing data object itself.

The format asked for stays plain text, as "Text" and DataFormats.Text are. ContainsText may handle automatic format conversion differently, so I should confirm the paste handler still reads text the same way. Every call site needs the same swap so the menus agree. A test should open both menus with an empty clipboard and with text on it, checking that nothing throws and that Paste and Insert follow the clipboard state.